The rewards test plays the first story level five times by hand to bring a new player to level 3. The biography and line-up tests need to reach level 3 the same way, through real play, rather than by setting the server's level directly. That way they cover what genuine play grants, such as story drops and opened slots.

Today the rewards test clicks through level 1 of the story inline. It enters from Main_Panel/LevelView/Content/1, skips three talk panels, and then runs five wins by tapping the MayUI tiles 15, 22 and 24, replaying between wins. It closes the level-2 card after the second win and asserts level 3. The other suites instead set s.Level = 3 on the server state. That skips the story's drops and the slots it opens, so their line-up expectations are built on a player that play would never produce. I want one shared helper on Game that both the rewards test and those suites' SignIn can call.

The catch is the ending. The rewards test has to leave the level-3 card open, because it then checks LevelUp_PopUp/Newbie and clicks BoxButton. The other suites want to close that card and return to the hub through GameResults_Panel/Back. So the helper takes a back flag. It closes the card on the second win always, and on the fifth only when back is set. With the helper in place, the Tiles constant in this file is no longer needed. The line-up assertions will also need revising for the real level-3 state: an extra open slot and an extra owned general.